When a stored quote is opened on the quote screen, the header panel should list that quote's versions. Today it does not reliably do so. Users need the version list for the quote they are working on; a brand-new quote should still show none.

The header control checks two things before it reads the original SLM_QuoteRow from the codes table. The parameters in _ParentParams must be in FormModeEnum.EditMode, and codeTable must contain "DataRow". The form that hosts the panel gives it parameters built with SELRIVANCommon.FormModeEnum.Edit, and it does so only when a DataRow is present. That is the member name the rest of the code uses, so this comparison probably never matches, or does not build against the enum. The fix is to compare against Edit.

I keep the "DataRow" check as it is. I don't widen the test to Add or View mode, because the form opens the panel in those modes and versions only make sense for a stored quote. I still need to check whether other places refer to EditMode. A test should cover both paths: opening a stored quote lists its versions in the header, and starting a new quote, which has no DataRow, shows none and does not fail.